In the scenario code that builds the selection modal and later collects equipped skills, two unrelated loops both name their loop variable `p`. In one it is a selection button parameter, and in the other it is a party member. Readers have to work out each time which kind of object `p` is, and the shared name makes it easy to mix them up when editing nearby code. I want descriptive names for these locals so the code reads clearly, with no change at all in behavior.

The first loop walks `btns`, an array copied from `selectionHandler.SelectionButtonParams`. For each element it reads `p.Message` and casts `p.ReturnObject` to string to test `chosenSelection_`. If the option was already chosen, it grays the text with `UiCommonAction.SetTextColor`, then writes `p.Message` and stores `p` back into `btns[i]`. That write-back matters. The element is probably a value type, since the code reassigns it into the array instead of mutating it in place. Any rename has to keep that assignment intact. The second loop iterates `Home.Info.Party` and adds each member's attack, support and passive skill `TemplateId` to `equippedSkills`.

I rename the loop locals to `button` and `member`. Each name matches the collection it comes from, and neither clashes with other names in the surrounding scopes shown. I considered alternatives like `param` or `ally`, but `button` fits the `btns` array and `member` fits `Party`. This is a rename only. The logic, the cast and its comment, the gray color value, and the `OpenSelectionModal<string>` call all stay exactly as they are.

Nothing else has to change, because these are locals scoped to each loop. I still need to check that no other `p` later in those blocks was relying on the old name. A compile confirms that. For testing, the existing behavior should hold: chosen labels still render gray and unchosen ones keep their text. The equipped-skill set should still contain the player's three slots plus each party member's three slots before the retry loop runs.